Barcode scans that ask for a new article ("#N#profileId") or an article edit ("#E#profileId") are acted on even where the import module is not licensed. Those scans should be refused on such installations with a clear localized message that import is not licensed, and no new-article or edit action should start. Ordinary barcode scans should work as before.

Today, the scan handling reached from InsertBC and InterpretScan treats "#N#" and "#E#" payloads as requests for an article action. It parses the profile id and, for an edit, remembers it in mPendingEdits so the scanner's next "BcrIndex"-prefixed scan supplies the article id. Nothing checks whether the import module is licensed, so any workstation can start these actions. I'll put the gate inside the isNew || isEdit branch, before the profile id is parsed. The check asks ALX_Validator.NofModule("EXT_NOOFIMPORTPROF") and refuses when it is zero or less, returning Answer(true, ...) with a new "errorImportNotLicensed" string. Checking there covers both entry points at once. It also means an unlicensed site gets the licence message rather than "errorInvalidProfile" for a malformed profile. A UI-only check would still let the scan come back as an article action.

A refused "#E#" never records a pending edit, so the following index scan is not taken as an edit. The earlier TryRemove still clears any older pending edit. The new string probably needs adding to the localization resources. The existing new/edit tests assume the module is granted, so they need replacing. A test should pin down that both kinds of scan come back with Error set and no action flag, and carry the localized message. InsertBC should still return the "N1;" scanner prefix, and a later "IDX42" scan should give null.